Typed primary keys only work for objects that implement the public int-keyed IDbObject contract. Now that the id-generic object interfaces live in the Internal namespace, Pk, GetPk and the int Factory must keep accepting int-keyed objects there, so comparison, ordering and loading stay as before.

Right now Pk<TDbo> constrains TDbo to IDbObject<int> in PELNOVAN.Data.Dbo. The id-generic hierarchy is moving into Dbo.Internal as IDbObject, IDbObject<TId> and IDbObject<TRow, TId>. The public Dbo.IDbObject<TRow> becomes a row-typed shortcut that derives from Internal.IDbObject<TRow, int>. From Dbo, the name IDbObject<int> would now bind to that row-typed interface, with int as the row type. That is wrong and also breaks its class, new() constraint. So I qualify the constraint as Internal.IDbObject<int>, which any row-typed object with int keys still satisfies. I considered adding a using for Internal, but the Dbo interface of the same arity would still take precedence over it, so I use explicit qualification.

PkExtensions.GetPk and both Factory.Get and GetAsync need the same qualified constraint, since they build a Pk or call Internal.Factory<int>. Other constraints still need a look. Tests should pin down that GetPk on a loaded Person equals new Pk<Person>(id) and orders by value. GetPk should also throw ArgumentException when the Id is null, matching the internal Pk<Person, int> variant.